The slots manager can only be initialized from a list of slots. Nothing can turn one slot's item into a different type, or put saved item types back on the board. That is needed for things like a full lightning meter turning an item into a lightning. The item should stay where it is on the field and look right afterwards.

Right now the slots manager takes a List<ISlot> in Initialize, raises Initialized, and answers GetSlot(index) with a bounds check. Nothing changes the type of an item already on a slot. The new lightning meter needs to do exactly that: when it is full and the board is still, it picks a matching item and makes it a lightning. Restoring a recorded layout needs the same operation applied to many slots. So I'll add ReplaceItem(index, type), which builds a new Item of that type around the slot's existing GameObject. Reusing the GameObject keeps it in place on the field, so I only need to call UpdateVisual, not spawn a new object. A Dictionary<int, ItemType> overload of Initialize can then just loop over ReplaceItem.

ISlotsManager needs both signatures added. GetSlot returns null for an out-of-range index, and slot.Item could be empty, so both cases would throw. Callers should pass valid, occupied slots, probably ones taken from GetAllSlots. A test should pin down that a full meter leaves exactly one lightning on the board and resets progress to zero.